On Mono, right-clicking a row in the search results list shows the wrong context menu, or no row actions such as Check In. Mono opens the context menu before the mouse button is released. The row menu should already be chosen when the button goes down, on every runtime.

Right now the results list picks its context menu only in lvResults_MouseUp. The handler is wired to MouseUp, next to ItemSelectionChanged, ColumnReordered and MouseLeave. That works on .NET, where the menu appears after the release. Mono shows the ContextMenuStrip on the press, so the menu pops up before MouseUp has chosen it. It ends up stale, for example whatever was left after MouseLeave reset it. The simplest fix is to also hook MouseDown to the same lvResults_MouseUp handler, so the press chooses the menu too. That avoids duplicating the selection logic or adding a runtime check. The handler probably uses only the event args and the current selection, and both are valid on the press.

Running the handler twice on a .NET click should be harmless, because it should just pick the same menu again. Still, I want to check that it has no toggling side effects and that it handles non-right buttons correctly. For the test, I select "co.c", raise OnMouseLeave and then only OnMouseDown with the right button, and assert that tsmiCheckIn is present.